The role-list network test in NetworkTests is unreliable when it runs after other tests. Listeners that earlier tests' games left on GlobalEvent's OnRoleList still fire during it and can interfere. The test should observe the role list with only its own handler attached, then leave the event's listeners as it found them.

Right now the test adds its lambda to GlobalEvent.Instance().OnRoleList and removes it in the finally block. GlobalEvent is a singleton, so any handlers that earlier tests' games attached are still there. When the role list arrives, those handlers run alongside ours, and whatever they do can disturb the run. Unsubscribing only our own delegate does nothing about them. I can't remove handlers I hold no reference to, and from outside the class I can't read or assign the event's backing delegate directly.

So I'll use reflection. I'll fetch the non-public instance field "OnRoleList" from GlobalEvent and save its current value. Then I'll set the field to just onRoleList, and in the finally block put the saved value back so later tests see the listeners unchanged. This relies on the compiler-generated backing field carrying the event's name. If the event ever gets custom accessors, GetField returns null, and the test should fail loudly rather than quietly skip the isolation. The test should still pin down that received gets filled in from the server's reply.